The ring-rotation and win-check code in the colour bulbs puzzle script is hard to read. Its local variable names don't say what they hold. A variable called `var` holds an LED game object. Variables called `firstColor` and `secondColor` actually hold object names, not colours. The shader field is called `shed`, and the win check reuses something called `newLedId1`. Anyone changing the puzzle logic has to trace each variable to work out its meaning. I want these names to describe their contents, with behaviour left exactly as it is, so the rotation and solve logic can be maintained safely.

The script builds four materials in `Awake` from the "Mobile/Diffuse" shader, which it stores in a field called `shed`. It rotates a ring of LEDs with `rotateClockwise` and `rotateCounterclockwise`, and `puzzleSolved` checks whether specific positions show the expected colour. The logic works, but the names mislead. In the rotation methods, `firstColor` and `secondColor` are assigned `var.name`, the LED object's name, which is then used as the key into `allLEDScripts`. The real colour lives in `firstVarColor` and `varColor`. So "color" means a name in one variable and a colour in another. That is the main source of confusion, and it is where a future edit is most likely to go wrong.

My plan is a straight rename with no restructuring. `shed` becomes `shader`. `var` becomes `led`, since it always holds a `GameObject` pulled from `allLEDHash`. The name-holding variables become `firstLedName` and `neighborLedName`. The colour-holding ones become `firstColor` and `neighborColor`. "Neighbor" fits because the value comes from index i+1 in the clockwise method and i-1 in the counterclockwise one. In `puzzleSolved`, `newLedId1` becomes `ledName`, because it holds the object name used as the script lookup key and it is not any kind of id. Renaming `firstVarColor` to `firstColor` reuses a name that currently means something else, but that name is also freed in the same method, so there is no clash within the method's scope.

I considered going further. I could fold the two rotation methods into one with a direction parameter, or turn the six near-identical checks in `puzzleSolved` into a loop over (ring, index, colour) tuples. The code invites both. I'm holding back because mixing renames with structural changes makes the behaviour harder to verify by reading. A pure rename can be confirmed line by line. I'm also not touching the misspelled `weelPoints` parameter or the existing comments. The scope is locals, plus the one private field that Unity doesn't serialize.

On scope risks, `shed` is a private field without `[SerializeField]`, so renaming it won't drop any inspector value. It is still worth checking whether anything else in the file refers to it. All the other renamed identifiers are method locals. The exact loop semantics have to survive the rename. The clockwise loop captures index 0's colour, shifts each slot to its successor's colour, and breaks at the last index after assigning the captured colour. The counterclockwise loop mirrors this from the top down. The comment about rings needing at least two points still applies, because the bounds don't change.

One subtlety I need to preserve is that `led` is reassigned twice per iteration. It first points at the neighbour so its name can be read, and then at the current slot before `changeLEDColor` is called. Mixing up which assignment feeds `changeLEDColor` would silently rotate the wrong way. In the counterclockwise method, the local uses lowercase `string` while the clockwise one uses `String`. That difference is harmless, and I'll leave it alone.

A test should pin the observable behaviour. Set up a ring with distinct colours and rotate clockwise once. Each position should take its successor's colour, and the last position should take the first's original colour. The counterclockwise case is the reverse, and a clockwise rotation followed by a counterclockwise one should restore the original state. For `puzzleSolved`, a test should confirm it returns true only when those six checked positions hold "yell", "red" and "purp" as expected. The same tests should pass unchanged before and after the rename.